In InciteUI's box-building code, the local that holds the formula's "scroll" entries is named `array`. That says nothing about what it holds, and "gift" arrays are handled close by, so it is easy to confuse the two. Rename it so readers can tell at a glance which list drives the level boxes. Behaviour must stay exactly the same.

The method calls CALC_QQVIP with this panel's index in QQVipUI.singleton.panels, clears the old items, and reads result.AsMapping["scroll"] into a local named `array`. It loops once to create and activate a box per entry, then calls grid.Reposition. A second loop calls SetData on each InciteLevelItem. The comment above explains that the result holds both "scroll" and "gift" arrays, so the generic name leaves a reader unsure which one is being walked. I'm renaming it to `scrolls` to match the mapping key.

This is a pure rename. The local is used in both loop bounds and in the SetData argument, and all three have to change together. Nothing outside the method can see the local, so no other file is affected. The two-pass order stays as it is: every box goes into items before any SetData, because SetData works out each box's level from its position in items. Existing behaviour checks are enough here. A test would only need to confirm that the number of boxes and the data each one gets are unchanged.